When the device is built with the constructor that defaults to the Adin voltage source, power, time, charge and energy readings come out as zero. Two operations also seem to treat a zero action result as success. Both should report correctly.

The constructor that defaults Source to VoltageSource.Adin sets only milliAmpsPerLSB (0.5) and voltsPerLSB (0.009828). Its own comment admits that uWattsPerLSB, milliSecondsPerLSB, uCoulombsPerLSB and milliJoulesPerLSB stay at zero, so every reading scaled by them is zero. I derive them the same way the other constructor does. Power is milliamps times volts per LSB. The time step is 16.39543 ms. Charge is milliamps times milliseconds, and energy is all three multiplied. I need to check that the other constructor's formulas and time constant match exactly, or the two constructors will disagree. A test should build the device with each constructor and compare the scales.

In the two methods that test _xActionReturn == 0, the zero branch is empty, so control probably falls through to a success path. Returning false there states the failure directly. Tests should force a zero return and expect false.